Three things in the service manager go wrong today. In the add dialog, picking a file that is not a .NET assembly throws straight out of the OK button: the user sees a crash instead of a reason, even though nothing gets saved. Starting a service from a list item waits forever if the service never reaches running, so the loading window never closes. Restart does nothing useful on a running service. What is wanted: a readable message with the dialog left open, a visible "启动失败" for a start that fails, and a restart that really stops and starts the service.

In btnOk_Click the service name comes from SystemServicesHelp.GetServiceName, and a bad path throws a BadImageFormatException or similar out of the click handler. The current test even asserts that throw. I will catch the exception around that one call, show ex.Message in a MessageBox, and return so the dialog stays open and nothing is saved. GetServiceName, InstallService and the uninstall helper also skip loader.Unload when loading throws. I will wrap each in try/finally so the loader is always unloaded.

In the list item, the start loop polls every 100 ms until the status is running. A service that fails or stops again keeps the thread spinning and the loading window open. I will stop waiting as soon as the status is anything other than "服务正在启动" or running, set lblStatus to "启动失败", and close the loading window. The stop loop gets a 30-second limit that ends in "停止失败". Because the work runs on a pool thread, a second click can start an overlapping toggle. I will use an Interlocked guard that is reset in a finally block.

SystemServiceReStart currently calls Continue on a Running service, which only resumes paused services. It should call Stop, wait for Stopped, then Start. For tests: the add-dialog test should expect a message box and a still-visible form. A start test should use an entry whose name differs from what the file installs, so it waits for "启动失败" and only the main form open. A restart test should check that the service ends running with status 4.